Clicking Play while the menu music is still fading in can leave the music in a half-finished cross-fade: game music should end up playing at full volume. It must also work when returning to the main menu from the pause menu and starting a new game.

The current music test only opens the menu and then checks that the second source, probably the menu track, reaches volume 1 before it exercises PlayGameMusic. It never clicks Play partway through the menu fade-in. So a second cross-fade that starts before the first has finished is untested, and I suspect that is where the volumes get stuck. In the test scene the MusicController object is also built fresh for every scene. That does not match the game, where GameMode keeps its object, and the music with it, across scenes. A reload from the pause menu would therefore hide any state that outlives the scene.

I will make the scene builder add MusicController together with GameMode, and only when no object by that name already exists, the same way it already handles GameSave. Then I will rewrite G16 so it starts from M_MAIN_MENU and waits only two frames before calling PlayButtonClickNew. After 20 frames it asserts that sources[0] is playing at volume 1, and then it exits through ExitToMainMenuNow. The test runs this loop twice, so the second pass covers the return from the pause menu with the same persistent sources. After the loop it waits 20 frames and checks that the menu source is back at 1. The rest of the test stays as it is.